When a model file finishes downloading and passes its checksum, cleanup of what the partial download left behind is a one-off that only deletes the sidecar. Every other partial is cleaned up through one shared path. Successful downloads should clean up the same way, so nothing stale is left in the models directory.

Right now, after the checksum passes, the job moves the partial onto the published name with overwrite and then calls ModelStorage.TryDelete on ModelPartial.SidecarPath. That hand-rolled delete duplicates knowledge of what a partial consists of. If the partial layout ever gains another piece, this spot drifts from wherever partials are otherwise discarded. I'd rather call ModelPartial.Remove(file.Name, this.Directory), so this site and the other cleanups agree on what "a partial" means, instead of adding more targeted deletes here.

By the time Remove runs, the partial data file has already been moved, so Remove has to tolerate that file being missing without throwing. I still need to confirm that. More importantly, I need to check that nothing Remove resolves can ever equal Path.Combine(this.Directory, file.Name), or it would delete the file just published. A test should run a successful download and assert that the published file exists, its stamp is returned, and no sidecar or other partial artifact remains in the directory.